Several DAC insert and lookup routines do not hand back the ID of the row they just created. The customer-by-name lookup creates a missing customer but returns 0, and it drops the receiving terms, currency and tax rate it is given. Goods-unit insert and the unit-by-name lookup give callers nothing usable when they create a unit, so callers have to scan the whole list by name. The DAC tests should require that each of these calls returns the real new ID, including a vendor add that runs on a caller's open connection inside a transaction, and that the default product sort ID matches the root it creates.

Right now CustomerInfoAdd runs its INSERT through the connection-string overload of ExecuteNonQuery and then sets result to 0. Whatever CustomerInfoGetCustomerID passes along for terms, currency and tax rate is lost as well, because the INSERT column list stops at CustomerShortName, PY, MemberID and Remark. The test only gets by because it looks the Shanghai customer up again by name afterwards and never checks the value the call returns. The goods-unit tests work around the same gap. They call InvGoodsUnitInsert or InvGoodsUnitGetByUnitIDByUnitName, throw the result away, and then pull the ID out of InvGoodsUnitGetList with a LINQ Where/Single on GoodsUnitName. Those workarounds hide the bug, so I want them gone.

The cause on the customer side is clear. An Access identity can only be read on the connection that did the insert, and the connection-string overload opens and closes its own connection, so no identity is left to read. The DAC change runs the INSERT on one explicit OleDbConnection and reads OleDbHelper.GetIdentity on that same connection. It also adds TermOfReceive, Currency and TaxRate to the column list and the parameter array, with the later parameter indexes shifted to match. The product-side code moves from GetNewID to GetIdentity in the same way. I expect the vendor and goods-unit paths need a similar fix, but I still need to check them.

In the tests I take the return value and assert against it rather than searching again. For the Shanghai customer I keep shID, check it equals sh.CustomerID, and read TermOfReceive, Currency and TaxRate straight from the table with ExecuteQuery. The expected values are the string "月结30天", the string "CNY" and the decimal 0.13m. TaxRate is bound as OleDbType.Decimal, so the column should come back as a decimal and the ItemArray comparison should hold. If the column type turns out to be different, that comparison is where it will show. For units, box comes from InvGoodsUnitGetByUnitIDByUnitName("箱") and is checked through InvGoodsUnitGetByGoodsUnitID. The existing assertions still hold: a second lookup returns the same ID, and the list count does not change. In J04 I use tai from InvGoodsUnitInsert directly and drop the lookup through the list.

The vendor case inside a transaction is the one most likely to break. That is when a fresh connection would fail to see the row or the identity, or when the add would block against the open transaction. I open a connection, begin a transaction, call the VendorInfoAdd(conn, obj) overload, commit, and then check that VendorInfoGetVendorIDByVendorName returns the same ID. After that I delete the row so later tests that count vendors are not affected. The overload takes only the connection and not the transaction object, so I need to confirm that the helper binds the pending transaction to its command. If it does not, the test will fail there, and that failure is worth seeing.

For product sorts, GetDefaultSortID creates the root when none exists. Asserting that the single child of parent 0 has the same SortID as the returned root pins down that the method returns the ID of the row it inserted and not some other value.

The tests do cover cases where the name already exists. The Beijing assertion already checks that an existing customer returns its stored ID. What matters now is the branch that creates the row, and it has to return the real identity instead of 0 or a value read on another connection.